In the kit-styled server password builder, the local for the new rect is called `go`, which suggests a GameObject even though it holds a RectTransform. This misleads anyone reading or extending the builder, since the code keeps reaching through `.gameObject` on it. The variable should be renamed to say what it is, with no change in behaviour.

In MakePassword the rect returned by UiUtil.NewRect("Password", parent) is stored as `go`. It is then used as a RectTransform, passed to CleanUnderline and as the parent for the "Text Area" child, and it is also dereferenced through `.gameObject` to add the Image and the TMP_InputField. Calling it `go` clashes with that `.gameObject` access. The name reads as if a GameObject owned another GameObject, which is confusing in a method that already juggles `area`, `text`, `ph`, `img` and `f`.

I rename it to `field`, because this rect is the input field's root. Every use inside the method changes: the Image add, CleanUnderline, the Text Area parent, and the TMP_InputField add. The name "field" is free within the method, and the component local stays `f`, so nothing is shadowed. The change is purely local, so there are no callers to update and nothing changes at runtime. The object is still named "Password" and the same hierarchy is built. A test only needs to confirm that the method still compiles and produces the same input field, with its viewport, text, placeholder and target graphic wired as before.